The angle maths across the game code is hard to read and trust. The same constants are spelled differently from file to file: sometimes as a cast of the double-precision pi, sometimes as a raw literal, sometimes through the framework's float helpers. Some variables carry names that say the wrong thing. In the spiky enemy's collider update, the vector that points along the body's vertical axis is named as if it were a gun offset, which confuses anyone tuning the hitboxes. Make the angle constants and names read consistently and accurately, with no change to gameplay, collision or visuals.

In this file, Update advances a wave with sineCounter += elapsed * 7. Once the counter passes a full turn, which is written as (float)Math.PI * 2, it sets sineTimer to 1 and resets the counter. The collider code then builds two unit vectors from m_Angle. One is rightVec. The other, called gunOffset, is (cos(π/2 + m_Angle), sin(π/2 + m_Angle)). Each of the four LineColliders starts at Position plus rightVec scaled by its sprite part's X offset. It then extends along gunOffset by (-56 + that part's Y offset).

Nothing here is a gun. At zero angle that vector is (0, 1), which points down on a y-down screen. The collider only reaches up because the scale factor is negative. The name gunOffset was probably copied from turret code and hides how the geometry works. I'll rename it downVec. That matches the real direction of the unit vector, and it pairs with the up-axis naming I'm giving the turret's reused vector, m_UpAxis, which is built from 3π/2 + m_Angle. I considered flipping the vector to "up" and negating the scale instead. That would change the arithmetic for no benefit and could shift float results slightly, so I'll only rename. The existing comment about the collider running along the up axis stays accurate, because the negative length still carries each collider upward.

For the constant, I'll use MathHelper.TwoPi. The other files are moving the same way: MathHelper.Pi, PiOver2, and Pi * 1.5f replace the casts and the 4.712… literal. I expect TwoPi to be the same float as (float)Math.PI * 2, since TwoPi rounds 2π to float, and doubling pi after rounding it to float gives that same value, so the reset threshold should not move. The comparison stays a strict greater-than. I'll leave the remaining Math.Cos and Math.Sin calls that take Math.PI / 2.0f alone. They are double-precision trig and mixing them is out of scope here. It is still worth a look in other files, along with any other leftover literal angles.

A test should pin down that behaviour is unchanged. The collider V1 and V2 endpoints for a few values of m_Angle should match before and after, including 0 and π/2. At 0, V2's Y coordinate should sit above Position while m_Offset.Y is below 56. The wave reset should fire on the same frame as before. MathHelper.TwoPi should compare equal to (float)Math.PI * 2.